The mass insert, update and upsert helpers in the connection extensions keep their running totals of affected rows in variables called out1, and the update path numbers its parameters with a counter called il. These names say nothing about what they hold, so anyone reading or reviewing the code has to trace each use to work out that one is a row count and the other a parameter index. I want these locals to have names that state their meaning, with behaviour, SQL text and return values left exactly as they are, so the code is easier to maintain.

In MassInsert and MassUpdate, a local int out1 starts at zero and collects the results of ExecuteEx or ExecuteNonQuery for each source. The method then returns it. The upsert adds the results of MassUpdate and MassInsert into the same kind of variable. Inside MassUpdate, il is pre-incremented to build the parameter names @1, @2 and so on for each non-null mapped value, while the key is bound as @ID. The logic is fine. The names just hide what the values mean. out1 is the total of rows affected, and il is the number of the last parameter issued.

I will rename out1 to affected in all three methods and il to parameterNumber. Other names came to mind, such as rowsAffected, count or i. Plain i would clash in readers' minds with loop indices elsewhere in the class. count is vague, since it could be a count of sources or of mappings. affected fits the value that ExecuteNonQuery returns and stays short. I am also making the same kind of cleanup in the connection class and the number-series class. There, out1 becomes next, list, dictionary or table, or the temporary goes away entirely where it is only returned. This keeps the naming consistent across the project, so the extension methods should not lag behind.

This is a pure rename, so there are few edge cases. I have to be sure that every reference to out1 within each method changes, including the += lines inside the try block and the transaction in MassInsert. A stray out1 would fail to compile, which is safe but annoying. Since ++parameterNumber stays a pre-increment, the parameter names still start at @1 and cannot collide with @ID, and the comment about that still holds. I am deliberately not touching the existing comments about the empty column list or the transaction per source. Those describe behaviour that this rename leaves alone.

Nothing outside these methods refers to the locals, so no callers change. For tests, any existing coverage of MassInsert, MassUpdate and the upsert should pass unchanged. That coverage should check the summed row counts, the generated UPDATE with @1… and @ID placeholders, and that the upsert returns the sum of both branches. If that coverage is missing, adding such a case would help show the rename is behaviour-neutral.